In the page's load path, when there are no detail items, the saved navigation settings pass through an extra local variable before being cached in the static NavigationData.navigationdata. This indirection is noise and invites confusion about which copy matters. Simplify the code so the cache is filled directly, with behaviour unchanged.

When ItemModel.DetailItems is empty, the code declares a local NavigationSettings set to null. If IsolatedStorageSettings.ApplicationSettings contains "NavigationData", it assigns that entry to the local through an "as" cast, then copies the local into NavigationData.navigationdata. Everything after that reads from the static: m_strPageID, m_strPageType and the rest. The local is used only for that one copy. It also sits outside the if-block, which suggests it matters later when it doesn't, so it adds nothing but a second name for the same object.

I'll assign the cast straight to NavigationData.navigationdata and drop the declaration. The semantics stay the same. If the stored value isn't a NavigationSettings, the cast still yields null and the following field reads still fail as they would now. The entry is still not removed, as the comment says. I should check that nothing below in the method refers to _data_. A test should confirm that the page fields still match the stored settings after load.